Every slot game controller has its own copy of the same try/catch around starting the bonus game, which logs the exception and clears willEnterBonusGame. The copies can drift apart. The guarded launch should live in one shared place in the framework base class, and behaviour should not change.

The abstract base class in EvvaRel.Framework declares HandleBonusEvents. Its subclasses (EvmelorTwo, CaddyShaq, VALRALIN, Atw, ValraVex, Glee, plus one more controller in the framework namespace) each end their bonus branch with the same block. That block calls SubView.PlayBonusGame on a SlotsBonusComponent, catches System.Exception, logs it with Debug.LogException, and resets willEnterBonusGame to false so the caller moves on to the remaining components. I want one protected helper on the base class that takes the component and does exactly this. Each call site then becomes a single call. I keep its explanatory comment where it has one, and I leave the casts as they are: CaddyShaq's "as" cast can still pass null.

I'm not wrapping the whole HandleBonusEvents coroutine. You can't yield inside a try that has a catch, and the waits and highlight coroutines before the launch have to stay outside the guard anyway. The helper names the component type with its full namespace, so the base file needs no new using. A test should check two cases. If PlayBonusGame throws, the exception is logged and willEnterBonusGame ends up false. If it succeeds, the flag stays true.